Notification code uses bare magic numbers: 180000 as the offset between daily-quest prototype IDs and quest IDs, and -1 as the key for the global "all internal notifications disabled" switch. The meaning should be clear from named values and consistent across both notification files.

Right now GetDailyQuestNotificationType subtracts a hard-coded 180000 from state.PrototypeId to find the matching entry in DailyQuestData.QuestDescriptions. If nothing matches, it falls back to PersonalDailyQuestCompleted. The visibility check reads InternalNotificationSettings at key -1 to get the global switch, and another file does the same with -1. Nothing tells a reader what these numbers mean. They can also drift if the daily-quest ID range moves. I want to replace the offset with StaticData.DailyQuestsMinPrototypeId and the key with (int)UiNotificationTypeId.AllDisabled. Putting the switch in the enum keeps it beside the per-type keys it shares the dictionary with.

Behaviour must stay identical. That means AllDisabled has to equal -1 and DailyQuestsMinPrototypeId has to equal 180000, because any stored settings still use key -1. I still need to check that these definitions exist with those values, and look for other places that use the literals. Tests should pin down that a quest at 180000 plus an ID resolves to that description, and that a stored -1 entry still disables all notifications.